Now that this code sits under the Narnia namespaces, some Taobao SDK type references in the e-shop code no longer bind to the SDK. They may resolve to the wrong thing or be ambiguous, so the build is at risk. They need to point at the real Taobao.Top.Api types again, with no change in behaviour.

In this file, GetSellerAddress takes a parameter written as Taobao.Top.Api.Domain.AddressType. The account check stores the result of topClient.UserGet in a plain User. C# looks up a partly qualified name starting from the enclosing namespace, Narnia.EShop2, then Narnia, and only then the global root. If something named Taobao or User can be reached inside Narnia, these names probably bind to it instead of the SDK. That fits the other places that need the same fix: User, Sku, Trade, TradeGetRequest, Order, PropImg and Area.

I could add a using alias or rename whatever clashes. But an alias adds a directive to every affected file, and a rename touches unrelated code. Writing the full name from the global:: root is local and cannot be read two ways. Runtime behaviour must not change. The type argument is still not passed on, and success is still judged only by UserGet not throwing. The main check is that the solution compiles. A quick call to the account check should confirm it still returns true when the call succeeds.